When a crop is set up in a scene with no farming grid, its start-of-life checks for water and fertilizer on its tile throw an error. Planting in such a scene should work without errors: rain still waters the crop, and missing grid tiles are simply skipped.

Right now the crop's setup starts the Dyings coroutine and then checks two things. It waters the crop if DayCycle.RainTime is set, or if it is a seedling (Age under 1) whose tile is on FarmingGrid.instance.waterLayer. It then applies fertilizer if it is a seedling whose tile is on fertilizeLayer. Both checks read FarmingGrid.instance without testing it first. In a scene with no grid, a planted seedling dereferences null and logs an error. A test that plants a tomato on a tiled scene and expects EngineLoop.errors to be empty probably hits this.

I'll add a truthiness check of FarmingGrid.instance to each condition. I put it after Age < 1 so that rain watering still runs without a grid. I use Unity's implicit bool rather than a plain null compare, so a destroyed grid also counts as missing. I could skip the whole block when there is no grid, but then rain would stop watering crops in that scene, which is wrong. The test should pin down that planting leaves no errors.